The free-crew list in the crew setting window needs to work from start to end against the stub game server. A free crew should be reinforced for the food shown, and its new level should appear in the list. Auto-selection should pick only crews below rarity 3, and selling them should pay gold. Firing a crew should remove it and pay nothing. Releasing a crew from a hero should also charge food. None of this is checked today, and after each refresh the list must show only the current crews, not leftovers.

Today the release test, CrewsAreSetUpToTheHerosSlotsAndReleased, checks only where the crews end up. One of them stays on hero 2001, and 3002 and 3003 remain with the player. It says nothing about what releasing costs, so a release that forgets to charge food would still pass. I want to pin the player's food in the saved server state at 4980 after that sequence. I will also reword the test's comment so it says the release is paid for in food.

The bigger gap is the free-crew side of the crew setting window. Nothing drives reinforcing, auto-select selling or firing, so the UpgradeUserCrew, SellUserCrews and FireUserCrews calls are never checked. Neither are the food and gold they move or the list refresh that follows each one. I will write one test that opens the window from the inn, as the other tests do. It reinforces a crew, auto-selects and sells, then fires a crew. After that it asserts the logged calls, the "Lv 2" label, the remaining crew ids, and the final food and gold (4860 and 5020).

The list refresh is a real risk for such a test. CrewSettingCrewList clears its icons with UnityEngine.Object.Destroy, which does not act until the end of the frame. So when the grid lays out right after a refresh, the old icons are still its children. They probably get laid out alongside the new ones. A later tap on the crew_icon* wildcard could also land on a dying icon. Switching to NGUITools.Destroy takes the icon out of the grid at once, and I'll add a comment there saying why. Waiting more frames in the test would only hide the bug.

The new test needs a seed that differs from the stock player.json. I will add a free crew 3004 with user_hero_id 0 and rarity 3. Auto-selection should skip it because it is not below rarity 3, so it survives the sale and can be reinforced first and fired last. The sale should then pick only 3003, which is probably free and below rarity 3 in the stock seed; I should check that. I am relying on the crew_icon* wildcard resolving to 3004 both times. That depends on the list's sort order, so I need to check it, because a wrong order would upgrade or fire the wrong crew. The sell flow taps a dialog confirm button twice. I expect a confirmation and then a result notice, but I'll check the real flow. The final crew set of 3001 and 3002 shows that both 3003 and 3004 are gone.

AwakeningSeed already reads player.json, changes it, and writes server_state.json into a new data folder. Copying that body for a second seed would duplicate the file handling. Instead I'll pull it into a Seeded helper that takes an action on the parsed JsonNode. AwakeningSeed becomes a call to Seeded with its quest, hero level and tutorial changes. The new test passes a lambda that adds crew 3004. This keeps each seed's purpose readable and leaves SetState for changes made to an existing data folder.

The test should pin down several things. Each server call is logged with the right crew id and a 0 result. The reinforced level shows up in the refreshed list, which only works if stale icons are gone. Auto-selection respects the rarity cutoff. Firing yields nothing, so gold reflects only the sale and food reflects only the reinforcement.